The local variable holding the bug report body in the feedback-form writer is called `reporttmp`. That name suggests a scratch value, but the variable is the final report passed to the submission form. Rename it so the name says what it holds, with no change in behaviour.

The method builds the report text in a local called `reporttmp`. It starts empty. When there is an exception, it appends the `PrependToLiteral` prefix for a `CaldelinException` and then `e.ToString()`, each followed by a newline. After that it appends `SystemInfo` and `ServerConfig`. The whole string is then passed as the last argument to `cspost.writeOpen`. Nothing ever copies it into another variable, so the "tmp" suffix is misleading. Calling it `report` matches its role and the comment above it about the "report body order".

This is purely a rename. Every read and write of the local has to move to the new name, including the `writeOpen` argument, or the method will not compile. The assembly order, the null checks and the cast stay exactly as they are. Since the variable is local, nothing outside the method is affected. I need to confirm that `report` doesn't clash with another name in scope. A test could check that the generated form still holds the prefix, exception text, system info and config in that order, but a successful build mostly covers it.